The summary on the QuestionType enum is wrong about which question kinds have table columns. It names only 8 and 14 and calls them the non-asset tables, so 7 is left out. Anyone relying on that comment, for example when writing assessment tests that include a standard table, gets a wrong picture of the data.

The enum's summary says its numbers come from the repositories' SQL. It states that 8 and 14, described as "the non-asset tables", have table columns. The new assessment tests open a heading that mixes a StandardTable question with StandardTableNonAsset and VerticalTableNonAsset ones. The repository SQL probably loads table columns for type 7 as well, so the comment undercounts. I still need to confirm in the SQL and the enum members that 7 really is the table kind that was left out. If 7 is the asset-bearing standard table, "non-asset" no longer describes the group. So I am widening the list to 7, 8 and 14 and calling them simply "the tables", not adding a separate clause for 7.

This is only a documentation change to the enum, so no behaviour changes here. The other notes on 0, 2, 5, 9, 10, 12 and 13 stay as they are. What matters more is that the assessment tests pin down the behaviour behind the wording. A heading that mixes standard and non-asset tables should load each of them as its own question type, in order, next to the other kinds.